The synchronization entry point is misspelled as PerformSychronizationAsync on the service interface, its implementations and every call site. Callers have to type and search for the typo. The method should be spelled correctly everywhere so the API reads properly and is easy to find.

The method that runs a full synchronization carries a missing "n" in its name. It appears that way on the interface that declares it and on the implementation in this file. A comment here also refers to the summary time "taken in PerformSychronizationAsync". The comment explains that the context's Now is captured after master data loads, so it is later than that summary time. Because the name is part of an interface, I can't fix only one spot. The interface declaration, every implementing class and every caller must be renamed together, or the build breaks. That includes the lifetime-aware service that refuses to start while suspended, the manager that awaits it with ConfigureAwait, and the fake service used in tests.

I'm renaming the method outright rather than keeping the old name as a forwarding overload, which would leave the typo in the API surface. The parameters, the defaults and the difference in cancellation-token defaults between the interface and that service stay as they are. I'll also correct the comment so it names the new method. The existing test that drives the fake service's run through progress reports just needs the new name and should behave as before. Other callers, or references through reflection or strings, still need a search to be sure nothing keeps the old spelling.